The backup worker still creates its Windows account helper from the old EltaZa.Common namespace, but the shared library now lives under SelbeRio.Common. Until the reference follows the rename, the temp backup folder's access rules cannot be set and the job will not build or run.

Before copying files, the backup job in ExecuteJobsWorker picks the fixed partition with the most free space and builds a temp path of the form drive\TempBackup\timestamp. It then creates a WindowsAccountManagement instance and calls SetUserAccessRuleToDirectory to give "Authenticated Users" FullControl on that folder. The instance is still written with its fully qualified EltaZa.Common name, and since the shared common library now uses SelbeRio.Common, that reference breaks.

I am only changing the qualifier to SelbeRio.Common. The access-rule dictionary, the path logic and the call arguments stay exactly as they are. I'm keeping the fully qualified form rather than adding a using directive, because a short name could probably clash with another WindowsAccountManagement type. Other files and project references probably still point at the old namespace and need the same update. A useful test checks that the temp folder gets created and that Authenticated Users end up with FullControl on it.